When a selected item is set on the chip group before its chips exist, the pending selection is only restored if the chip's item is the very same object reference. An equal but distinct item, such as a boxed value or a record, is ignored. Pending selection should match items by equality, consistent with how selection is synchronized from an item elsewhere.

IsChipPended checks each chip against the remembered pendingSelectedChip, pendingSelectedIndex or pendingSelectedItem. If one matches, it selects the chip and sets SelectedIndex and SelectedItem inside selectionChangedLocker so no event fires. The item test uses ==, and since these are typed as object, that is reference equality. The doc comment admits this differs from SynchronizeSelectionFromItem, which uses object.Equals. So a value-typed or value-equal item chosen before the chips load never gets restored, even though the same item would match once chips exist. I'll switch the check to object.Equals(pendingSelectedItem, GetSelectedItem(chip)) and update the comment.

The static object.Equals is safer than calling pendingSelectedItem.Equals because either side may be null. One catch: when no item is pending and GetSelectedItem(chip) returns null, both are null and the chip matches. The old == also treated two nulls as equal, so this isn't new, but I should confirm GetSelectedItem's null behaviour. Tests should cover an equal but distinct item (for example an int or a record) being restored, a non-equal item not matching, and no selection event firing during restore.